After signing in, the app does not know which services the user already belongs to. The service bar sends her to ServiceAddPage, and she only reaches her own services by detouring through 登録したサービスを見る. An article from a service she already has still offers 会員登録する. The sign-in should pick up her services, so that the bar opens ServiceSelectPage straight away and articles of her services stop offering registration. The app tests need to describe this flow. They also need to cover the case where the user truly has no services and still sees ServiceAddPage.

Today the tests walk a long path that mirrors a gap in the app. HanakoToServiceSelect signs Hanako in and taps ＋ サービスを追加. That lands on ServiceAddPage, so the helper taps 登録したサービスを見る, closes the member screen with IClose, goes back, and taps ＋ サービスを追加 again. Only then does ServiceSelectPage appear. The follow-settings test repeats a shorter version of the same detour. The detour exists because the app learns the user's services only when that page is opened. Until then it believes she has none, which is also why an article of her own shop still shows 会員登録する.

The app will fetch her services as part of the sign-in. Once it does, the first tap on the bar already opens ServiceSelectPage, and the detour no longer fits. I can't keep it as harmless extra steps, because after sign-in there is no ServiceAddPage to tap through any more. So I cut HanakoToServiceSelect down to the three sign-in steps plus one tap of ＋ サービスを追加, and I trim the same way in the follow-settings test. The other test files have matching helpers (OpenCafe, ChooseCafe) that need the same simplification.

ShopServiceAndOldCardCodesLeadToTheirService genuinely needs ServiceAddPage, because it scans shop and old-card codes there. I could look for a user with no services, but the later steps expect Hanako to be registered again by the shop. Instead I have the server list none of hers during the sign-in. Under the Store lock I collect her members by UserNumber and mark them Withdrawn, then sign in and tap the bar. After that I clear Withdrawn again, so the scans and the shop's registration run against her real records. The lock matters because the server answers on its own thread while the test mutates the store. The comment should say plainly why the members are hidden, so the trick isn't mistaken for part of the scenario.

ChoosingAServiceRebuildsTheMainPageForIt becomes the place to pin down Job 22. Right after sign-in, tapping the 東京駅前店 article must not contain 会員登録する. Then IClose and the bar lead to ServiceSelectPage, and the existing checks on サンプルカフェ and サンプル書店 follow. I also want to cover what happens after the restart. The bar of the active service, カフェ, should open the list again. Choosing サンプル書店, which is not registered, should open MemberEditPage rather than switching the main page. The comment above the test should describe this whole sequence.

A smaller point: the follow-settings test currently accepts any text after "ALERT: ". That would pass even if a different error surfaced. Now that the flow is shorter and more deterministic, I'll assert the full message with its code, "ALERT:  / 会員の確認ができませんでした。[40312]". The double space comes from the empty title. This matches the tightening of alert checks elsewhere in the suite.

The tests should establish several things. Sign-in alone is enough for the bar to open ServiceSelectPage. An article of an owned service offers no registration. ServiceAddPage still appears when the server reports no services. After a restart, the bar of the current service reopens the list. Picking an unregistered service there opens its form. The using for System.Collections.Generic is needed for the List<Member> I hold across the two locked sections.